Code that asks whether a block is currently flying does not agree on which type it compares the block's flight state against. The factory manager uses one "none" value, the fish targeting code uses another, and they do not all match the type of `CBlock.emflyType`. Every "not flying" check should compare against the single flight-state type the block actually declares, so the project builds cleanly and the factory and fish keep skipping blocks that are in the air when they pick or hit blocks.

In this manager, `emflyType` is compared against `emFlyItemType.emFlyItemType_none` in three places. Two are the long filters that choose a candidate block: colour exclusions, no block maker, no honey block, not on the water start row, and one that also passes the move raycast check. The third is inside the raycast hit loop, where a hit block must not be flying and must not be a ball. Elsewhere, the fish targeting filter compares the same field against `emBlockFly.emBlockFly_none`. One field checked against two different enum types means at least one comparison does not match the field's declared type. That breaks the build, or at best leaves the meaning of "not flying" split across two types.

I am standardising on `emFlyType` with `emFlyTypeNone`. I am not keeping one of the existing names and fixing only the other caller, because neither name clearly belongs to the field, and one neutral name that every caller uses ends the disagreement. I change only the type and value in these comparisons. The colour, slot, water-row, ball and raycast conditions stay as they are, so which blocks get picked should not change. The declaration of `emflyType` and the enum itself need to change to match. Any other use of the older names, including the non-none values used when blocks are launched, still needs a look.

A test should confirm the project compiles. It should also check that a block whose flight state is not none is still left out of both factory selections and the raycast hit handling, while an idle, non-ball block in the right colour range is still accepted.